The mobile app's annotations file lacks two attributes that the code refers to: a common base for the view-path parameter attributes, and the marker for methods that raise PropertyChanged. Without them the app project does not compile, so view model tests cannot build against it.

The annotations file in PelriRia.MobileApp.Properties holds copies of the IDE hint attributes, such as the ASP.NET MVC master page marker. Something probably uses NotifyPropertyChangedInvocator on a raise method, and the view-path attributes below probably expect a PathReferenceAttribute base. Neither exists, which breaks the build. I could strip those usages out instead, but the hints cost nothing at runtime and keep the IDE's property-name checks. So I add both types. PathReferenceAttribute stays unsealed and targets parameters, so the path attributes can derive from it. NotifyPropertyChangedInvocatorAttribute is sealed and targets methods. Neither needs members.

With the project compiling, I also fix the base view model. RaisePropertyChanging(args) calls itself forever; it should call base. ViewDisappearing should unsubscribe BasePropertyChanged, not subscribe it again. TextSourceForType<T> caches the text source of whichever type asks first. The new test helpers, a DispatchProxy fake and a text loader that reads the Android head's assets, should confirm that view models build, raise change events and localize texts per type.